Opening a project whose XML file is missing, corrupt or has no home element currently throws out of the title/author loader and breaks loading. The loader should tolerate an unreadable file, leave the title and author boxes in a clean empty state, and let the rest of loading go on, so the colour-scheme step reports the problem.

Right now LoadXml builds an XmlDocument, loads the file and reads the title and author nodes under home straight into textBox1 and textBox2. Any failure escapes to the caller: doc.Load throws on a missing or malformed file, and a document without a home element makes home null, so the next SelectSingleNode throws a null reference. Another option is to check File.Exists and test home for null, but that still misses parse errors. So I'm wrapping the whole read in a try/catch that swallows the exception. I'm leaving it silent because the colour scheme is read next and will report the error, which probably avoids showing the user two messages for one bad file. That sequencing still needs a look at the caller.

Before the try I call title1(). I expect it to reset both boxes to empty, so a failed load doesn't leave text from the last file behind. I need to confirm that's really what it does. After the reset I assign each box only when its node exists, and a missing node leaves the box empty, the same result as before. A test should load a missing file, a malformed file and a file without a home element, and expect no exception and both boxes empty each time. It should also load a valid file with only a title and check that the author box stays empty.